In circc, the absolute-rotation path that turns the wheel to a weapon slot stores its angle in a local named `te`. The name says nothing, so the code is harder to read next to the swipe logic. The local should have a self-describing name, and behaviour must stay exactly the same.

Right now the method computes `72 * targetWeapon` into a float called `te`. It logs that value with `PrineRiaLog.LogError` and passes it as the z component to `transform.DOLocalRotate`, with a 0.2f duration, `RotateMode.FastBeyond360` and `Ease.OutQuad`. The completion callback clears `isMoving`. The comment above the code already says this is an absolute angle, not relative like the swipes, but the cryptic `te` hides that intent where the value is actually used.

I'll rename the local to `targetAngle` everywhere it appears in that block. That covers the computation, the log call and the rotation vector. Nothing else changes: the multiplier, the tween settings and the callback all stay as they are. The variable is local, so no other code can depend on the name. The stray LogError is odd for a normal value, but I'm leaving it alone to keep this a pure rename. No new test is needed beyond checking that slot switching still rotates to the same angle.